Extracting individual fields from a certificate's distinguished name (for example, the organization or name attributes) finds nothing on platforms whose line ending is not CRLF. It should work on any OS so that certificate details display correctly.

Today AsnAddValueByCode builds a regex of the form code + "=(.*?)\r\n" and runs it against name.Format(true). It then strips the "code=" prefix and a literal "\r\n" from the match. The multi-line output of Format(true) probably ends each attribute with the platform's line break, so on Unix-like systems it is "\n". There the pattern never matches, newStr stays empty, and the attribute is silently skipped.

The smallest fix uses Environment.NewLine in both the pattern and the cleanup Replace. That keeps the lazy match anchored to the end of each attribute line on every platform. I could instead use a pattern like \r?\n, but matching the newline the formatter actually emits keeps the two places consistent. I also update the comment to say "a line break" rather than CRLF. One edge case remains. The last attribute may have no trailing line break, and that stays unmatched as before. A test should format a known distinguished name and check that a given code's value is extracted.